The ACE rationalisation and normalisation buttons in the simple reports ribbon are currently tied to the broadband rationalisation module. They should appear only in the applications module and stay hidden everywhere else. This should match the ribbon's full reports view and the module type naming used elsewhere.

Right now the simple reports ribbon sets both AceRationalisationButton and AceNormalisationButton to Visible only when moduleId equals RAModuleType.BroadbandRationalisation, and Collapsed otherwise. The comment says the same. The other ribbon, GridViewRibbonReports, is getting the same fix for its single AceButton, so ACE now belongs to the applications module. Because of the switch to ModuleType, the check becomes moduleId == (int)ModuleType.Applications. Other views already use renamed members such as ModuleType.UserMigrations, Devices and Mailboxes, and are moving from Application and Bespoke to Applications and BespokeModule, so this keeps them all consistent.

I'm keeping the two buttons as separate, identical ternaries rather than combining them. The comment keeps saying that both follow one rule, with only the module name updated. The cast to int stays because moduleId is an int. Whether RAModuleType is still used anywhere else in this file needs a look. A test should check that both ACE buttons are Visible when moduleId is Applications and Collapsed for any other module, including the broadband rationalisation id.